The M12 test, covering a win that levels the cat, goes on past its subject. After the level-up and the sudden-stage tutorial, it also calls the adventuring cat back for coins. The test should end at the cat's adventure window showing the return timer. Calling the cat back is a separate behaviour and does not belong in this scenario.

The test starts a returning player at stage 9 with the cat one win short of level 3. It wins, checks the level-up, then clicks PuzzleTutorialWindow.OnClick and checks that the OpenSuddenStage tutorial is no longer pending. It then asserts that the adventure window's txtLimit reads "あと01:5xで帰還". After that it reads the coin count, clicks MapStartAdventureWindow.OnClick_Return, waits, and asserts on the found item "シロが見つけてきたよ / スコップ × 1" and on a coin total 100 lower. That tail ties this test to the early-return flow and to a fixed item and price, which have nothing to do with levelling.

I will end the test at the txtLimit assertion and drop the coin read, the return click and the two assertions that follow it. I will rename the test so it says it ends at the cat's adventure window. The early-return path probably deserves its own test, and I still need to check whether another test already covers it. What stays pinned is the level-up, the cleared tutorial flag and the adventure timer text.